Stat rows in the general property panel show wrong values for percentage stats. The "next level" increase indicator compares values in different units, so it appears or hides wrongly. Refreshing a row with only new values also shows a raw number instead of the formatted percentage.

In the full SetData, percentage stats display preRate with a "%" suffix, and the increase check tests nextPropVal > preRate. nextPropVal is a raw value, while preRate is the value converted for display, so this mixes units and bShowUp comes out wrong. The fix is to compare raw with raw: nextPropVal > propVal. nextRate is still used only for the label text. A test should check that a percentage stat with equal current and next values shows no "+" line, and that a higher next value does show it.

The lighter SetData(propVal, nextPropVal) overload writes propVal.ToString() straight to lblPropValue, which skips the percentage formatting. I'll have it pass the call to the full SetData when propName is already set, which is probably from an earlier full call. That keeps the formatting logic in one place instead of copying it. If propName is still null, the old raw path stays as a fallback. A refresh test should confirm the "%" formatting remains after the light call.